Many business-object source files carry using directives that import namespaces nothing in the file uses. Some of those namespaces probably no longer exist, such as PelriNo.BO.Common and PelriNo.BO.SD. The clutter hides real dependencies and can break the build. The files should import only what they use and still compile.

This Purchase file imports PelriNo.Extensions, PelriNo.Common.Extensions, PelriNo.BO.StockTransaction, the PurchaseReport.Reports and LetterOfCredit sub-namespaces, PelriNo.BO.SEZGIR and PelriNo.BO.BOMS. From its body I believe none of them is referenced. The same pattern shows up across the other BO files, most often stale PelriNo.BO.Common imports. In SalesOrderDetails the IStockSalesItem reference also has to be written as PelriNo.BO.IStockSalesItem instead of PelriNo.Common.IStockSalesItem, which probably means that interface's namespace has moved.

I am deleting the directives rather than adding global usings or aliases, because the cleanup is the whole point. The risk is extension methods. Removing PelriNo.Extensions or PelriNo.Common.Extensions can quietly drop a method the compiler was resolving through them, and a same-named extension method elsewhere could take over without any error. So I need to search for calls that come from those classes. The real check is a full solution build with no new errors and unchanged behaviour in the Purchase and Sales objects.